Nothing currently guarantees how XML loaded from the resources folder behaves. Callers need reading a resource by name to give a node from which the root element can be fetched, with its attributes and children readable, and a missing resource to give null rather than failing.

Levels and similar data come in through XMLReader.ReadFromResources, which takes a bare name like "level" and probably resolves it to "level.xml" under Resources.Folder. Callers treat the result as a container and ask it for the root by tag with GetNode("map"), then read attributes with ReadInt and ReadString and go into children with GetNode. A missing name is expected to yield null so callers can check for it. No test pins any of this down, so a refactor could quietly return the root element itself or throw on a missing file. I only want a test here, and I will check the loader against it if it fails.

The test writes a small XML file with a declaration, a map root with a width attribute and one layer child into a unique temporary folder. It points Resources.Folder there, and asserts that width reads as 3, the layer name reads as "ground", and "missing" gives null. Resources.Folder is static, so a finally block resets it to null and deletes the folder, leaving other tests unaffected.